Under Mono, an exception thrown from a window's event handler ends the whole Analyzer program. One example is typing "abc" into a voltage quality criteria cell and moving to another cell. The error should be logged and shown to the user, and the program and its open windows should keep running.

Main enables visual styles and sets text rendering. After that it runs the single-instance logic and logs exceptions that escape it through Log.WriteException("Main", e). Nothing is subscribed to Application.ThreadException, though. On .NET a default dialog probably handles exceptions raised inside a window's event, but under Mono they end the program. So a mistyped value in the criteria grid kills Analyzer, and a user loses their open documents. I'll subscribe right after SetCompatibleTextRenderingDefault, before any window exists. The handler writes the exception to the log under the same "Main" tag. It then shows a localized error box built from the UnhandledExceptionTitle, UnhandledExceptionSubtitle and UnhandledExceptionMessage strings plus the exception's message. Catching the exception inside each form would be narrower and easy to miss.

I make the handler internal static so tests can subscribe it exactly as Main does. A test should put "abc" into a criteria cell and move on. It should then check three things: the error reaches the trace log, a modal box appears, and the criteria form is still open afterwards. The box is modal, so the test has to find it and close it from a timer.